The Babylon Tower new info window still identifies itself with the quest-specific window ID (WindowID_Quest.WINDOW_BABYLONTOWERNEWINFO). Every other window in the hot-update project is identified by the shared hot window type. Because of this mismatch, this window cannot be shown, hidden or returned to in the same way as the rest. It should use the project's common window identifier wherever it refers to itself.

This script refers to its own window through WindowID_Quest.WINDOW_BABYLONTOWERNEWINFO in three places. The first is the level item callback that passes it as the return window to QuestMapModel.WindowEditTeamBabylonTowerNew. The second is HideWindow, which calls WindowManager.HideWindow. The third is OnGemAddClick, which passes it as the source window to WindowMemoryManager.ShowWindow before opening the recharge shop. If the window is now registered under a HotWindowType entry, these three calls would target an identifier the window managers no longer associate with it. Hiding would then fail, and the memory stack would not know where to return after the team edit or the shop. So all three need to use HotWindowType.Window_BabylonTowerNewInfo. I would not add a mapping between the two ID types; switching fully keeps the window consistent with the others.

The shop target stays as WindowID.WindowID_Shop. It is a different window and is not part of this move, so I leave it alone. Other files probably change too. The HotWindowType enum needs the new entry, and the window registration needs it as well. The signatures of WindowEditTeamBabylonTowerNew and of the WindowMemoryManager/WindowManager overloads must accept HotWindowType. I should search the project for any remaining uses of WINDOW_BABYLONTOWERNEWINFO. A test should check three things: opening the window, hiding it, and coming back to it correctly after editing a team or visiting the recharge shop.